When equipment info is gathered across several device types, the status code and error message returned to the caller come only from the last type queried. A failure in an earlier type is silently lost and the call can look successful. Also, when both a device type and a device number are given, the given type is ignored and every type is searched. The first failure should be reported, and a supplied type should always narrow the query.

Today both loops over `type` pass `statusCode` and `errMsg` straight through as out parameters to `GetEquipmentInfoItem`. Every call overwrites them, so the caller sees only the last table's result, as the existing comment admits. I'll have each call write into its own locals and copy them into `statusCode`/`errMsg` only when the item code isn't "0000" and nothing has failed yet. That way the first failing type wins, and `info` still collects rows from every type. I prefer reporting the first failure over joining all messages, because the caller expects a single code. This depends on `statusCode` already being "0000" before the loops. That is probably set earlier in the method, but I still need to check. If it starts empty or null, no failure would ever be recorded.

The branch for a single device type also requires `deviceNo` to be empty. So when a caller gives both a type and a number, the call falls through to the loop over all types. Dropping that requirement sends type-plus-number to `GetEquipmentInfoItem(deviceType, deviceNo, ...)`. Tests should cover a mid-list failure followed by successes, an all-success run that keeps "0000", and a type-plus-number query that hits only that type.